On the client services screen, clicking the same client twice lists its services twice. A price typed with a decimal comma, such as "12,5", is not stored correctly when the row is modified. Each service should appear once, and comma decimals should be accepted, as users here type them.

The client-services test is too weak to catch either problem. It clicks the client once and only checks that cell (3, 0) holds "TZ". That still passes if the list has a duplicate row below the first. It also edits the price with a dot, "12.5", which is not how users type decimals here. In the form's modify routine, the values from dgvSER columns 1 and 2 go into the Precio and PrecioTel parameters as trimmed text and nothing more. A comma decimal probably reaches the database in a form it rejects or misreads. I will turn the comma into a dot before adding each parameter. That is the smallest change, and it keeps the parameters as strings rather than converting them through the current culture. The repeated listing probably comes from the grid being filled on each client click without being cleared first. That code still needs a look.

The test should click the client twice and then assert that column 3 of dgvSER is exactly {"TZ"}, so a duplicate row fails it. It should then set the price to "12,5" and press Modificar, so the comma path runs through the update. Other tests (facturación, pagos/cobros, televisiones) also gain repeated-search checks, so the same listing pattern probably needs fixing in more than one form.